The "Đổi điểm" (point redemption) screen has no automated coverage. No test checks that picking a VIP card fills in the card's details, such as its expiry date. No test checks that confirming with F4 redeems the card's points and records a customer return voucher with the right money amount. Redemption turns loyalty points into real money, so a silent regression here would misstate customer balances and totals. I want a test for this flow alongside the other form tests, run against a migrated database.

The existing tests in this class follow one pattern. They call Migrate, seed rows with Db.ExecNonQuery, open a form, reach private controls through reflection with the Inner binding flags, and invoke handlers with Call. They assert on the database afterwards and finish with CloseForms. S07F_DoiDiem has no such test yet. I will add one in the same style rather than pulling logic out of the form, because the behaviour lives in the form's handlers: cboTheVip_aaItemSelected loads the card, and btnF4_Click saves the redemption.

For setup, I delete any leftover S07T_TheVip row for a test card J39VIP, and any S04T_PhieuTraHangKH_INFO rows that reference it, so reruns start clean. Then I insert the card. Its expiry date is 2031-12-31, it has 500 accumulated points, HeSoQuyDoiTien is 100, DiemQuyDoiMD is 200, and SuDung is 1. The default redemption should probably be 200 points. At 100 per point that comes to 20000, and the 200 points are below the 500 points available, so the save should not be blocked for lack of points.

The test sets SelectedValue on the combo. Setting it alone may not fire the custom event, so I call the item-selected handler directly. I then assert that dtpNgayHetHan shows the card's expiry date, comparing .Date so that any time part is ignored. Next I call btnF4_Click and close the forms. Finally I assert that TongTien on the voucher row for MaTheVip J39VIP equals 20000. This pins down both the field loading and the money conversion.